When a text is encrypted with ElteMex in a session, the ciphertext comes out as raw characters. These can include control characters and U+0000, for example where plaintext lines up with the key. That text gets mangled when copied and pasted, so it cannot be decrypted later. Ciphertext should be plain, pasteable text that still decrypts correctly. Pasting something that is not ciphertext should give a clear message rather than garbage or a crash.

Right now the session's ElteMex branch hands back whatever ElteMex.Encrypt or ElteMex.Decrypt returns, unchanged. ElteMex works on UTF-16 code units, so identical characters at the same position as the key probably produce U+0000. Control characters can appear too. Clipboards and text boxes often drop or truncate those. I will wrap the output rather than change ElteMex itself, which would alter the algorithm and its other callers. Encrypt becomes Base64 of the code units' bytes (MemoryMarshal.AsBytes over the span). Decrypt does the reverse with Convert.FromBase64String and a char cast. Invalid input throws FormatException, and I catch that and return an "Unable to decrypt" message.

The test in the session suite pins the bad case. With key "key", encrypting "hello keyboard" must give valid, non-empty Base64 with no control characters. That text must round-trip to the plaintext. Decrypting the plaintext itself must start with "Unable to decrypt". The encryption history probably now records the Base64 form, which is worth checking.